The gadget class exposes a country lookup method whose name is misspelled as "Contry", and the weather-loading code names its GlobalWeather instance vaguely as obj1. This makes the code harder to read and search. Both names should be clear and spelled correctly, with behaviour unchanged.

The loading routine creates a GlobalWeather client called obj1 and calls GetCitiesByCountry with an empty string so that the reply covers every country. It then walks the XML and, whenever the country changes, asks m_oGadget.ContryExist whether that country is already stored. ContryExist only returns whether m_hashCountryCity contains the key. Nothing is broken at runtime. The misspelling just makes the method hard to find by searching for "Country", and obj1 says nothing about what the object is.

I rename the method on the gadget class to CountryExist and update the call in this loop. I also rename obj1 to objWeather wherever it is used in this block. I don't add a forwarding method under the old name, because a misspelled alias would keep the confusion alive. Any other callers of ContryExist still need a look and must be updated, or the build fails. A test should confirm that CountryExist returns true for a country already stored in the hash and false for one that is not, so the lookup result stays the same after the rename.